The screen tests leave two behaviours unchecked. On the full pattern screen, nothing confirms that choosing the text tool and clicking the drawing asks the user for the text to place. The yardage calculator, opened from the welcome screen, has no coverage at all. It should keep its flip tool disabled until a valid fabric width and goal length are applied. It should ask for a selection before flipping. In evaluation mode, saving should be refused without writing a layout file. Tests should pin all of this down so it cannot regress unnoticed.

The existing full-screen test clicks toolbar items on frmFull and checks what happens, such as the move on CADAll measured with GetEntityExtents. It never exercises btnText. I can add a short step that clicks btnText, clicks the canvas at a point with ClickAt, and then checks that DialogTexts contains the prompt "Enter the text to place on the pattern." I am matching on Contains rather than equality because the dialog text probably carries more than that sentence. The step sits before the menu and Back checks so the existing flow stays unchanged.

For the yardage calculator I am writing a separate Fact. It enters the program, closes screens, sets gsFormFlag to "frmWelcome", shows the form and presses btnYardage. The first check is that btnFlipH starts disabled. Then I apply a width of "0" and expect the message asking for a width and goal length greater than 0, with the flip button still disabled. That covers the zero edge case. Next I apply 45 and 90 and click flip with nothing selected. I expect the "select object(s) first" message, which shows the tool is reachable but guarded.

The save step needs care. I count the files in the Layouts folder under gsSystemPath before clicking btnSave. I expect the evaluation-mode refusal text and the same count afterwards, so nothing is written. I finish with TakeLoggedErrors returning empty, so no hidden exceptions get swallowed. If the form code does not currently enable btnFlipH only after a valid apply, or does not show these messages, that form probably needs adjusting. I still need to check the yardage form's code to confirm.